This form no longer compiles. `TORLATIX.WinCan.Common` is now a static class rather than a namespace, so importing it as a namespace fails, and bringing its members in unqualified makes some type names ambiguous. The form needs to build again with the same behaviour. That means the same static instancing form and the same shared video, OSD and dock-manager panels, so the application can start.

Today the file imports `TORLATIX.WinCan.Common` as if it were a namespace. `Common` is now a `public static partial class` inside `TORLATIX.WinCan`, so that directive is an error. The fix that matches the other files being moved over is `using static TORLATIX.WinCan.Common`, which keeps helpers such as `GetOMMTypeDescription` callable without qualification. Importing a class's members this way can expose names that clash with the other imported namespaces. `Node` and `Translation` are the likely collisions, so I pin them with aliases to `TORLATIX.WinCan.Business.Node` and `TORLATIX.Core.Translation`. This mirrors the aliasing already used elsewhere. It is better than fully qualifying every use throughout the file.

In the constructor, the static assignments are written as `NodeForm.InstancingForm` and `FormBase.PhotoVideoPanel`, `OSDPanel`, `DockManager`. The comments say these are statics shared on the base, with the last-created form owning them. I write them unqualified because the form probably inherits them, and the class-name prefixes may now be ambiguous under the new imports. I still need to confirm that unqualified lookup binds to the same static members and not to a same-named member that the static import brings in. A build, plus a check that opening two forms leaves the second as `InstancingForm` and owner of the dock manager, pins the behaviour down.